A fill-empty run of last-name match keys stops too early. When a batch of 100 records all get no key, such as names made of digits that sort first by id, the run ends there, and later records like "Brown" are never filled. The fill should keep going until every outstanding record has been scanned, whether or not earlier records got a key.

Today, in fill-empty mode, the chain (the background processor and the plugin loop) treats a batch that changes nothing as the end. Without RefillAll no cursor is threaded, so each batch re-queries the same outstanding rows from the start. If the first 100 by id can never get a key, every batch updates zero and the chain ends, leaving later rows empty. The plan is to always order by primary id and seek after AfterId, carry LastId forward in both modes, and end only when a page scans nothing. Skipping rows that got no key cannot work without a cursor. A larger batch size would only move the limit.

This test extends an existing end-to-end scenario that runs queued jobs. It creates 100 contacts with small sequential GUIDs and numeric last names, so they sort first and get no key. It then adds "Brown" with both key fields cleared, queues a MatchKeyFill against the same key, and asserts that new_lastnamekey becomes "BRN".